The Session test-driving class exposes too much. Shows, CartBox and Ahead are public even though they are only internal helpers. Test scripts reach for them directly instead of going through the intended higher-level calls such as Wait. Narrow the public surface so scripts only see the supported driving and waiting operations, and so these helpers can change freely.

Session currently makes Shows public. Shows checks whether any non-texture GUI element's text contains a string, and Wait builds on it through RunUntil. CartBox is also public: it finds "cart_controller" and returns its Collider, or null. So is Ahead, which lists colliders ahead of the cart's box within a z range. All three are plumbing for the class's own logic. Because they are public, callers can bypass Wait and the input methods such as Release and Tilt, and couple themselves to the cart's collider layout. I am dropping the public modifier so these default to private. I prefer that to internal, since nothing outside Session should depend on them at all.

The risk is callers elsewhere. Any script that calls Shows, CartBox or Ahead directly will stop compiling. Those callers probably need rewriting to use Wait or another public entry point, so I have to search the project and update them alongside this change. A test should confirm that Wait still resolves when the text appears and times out at p_fMax when it does not.